The alpha and visibility animation code in this page uses misleading names, which makes it easy to misread. The animator that fades the arrows' alpha is called `visibilityValue`, the same name the separate visibility animators use. The `AlphaAnimation` flag `animatedFadeIn` actually decides whether the fade *out* to zero is animated or applied at once. Please rename these so each name says what it holds: visibility animators, alpha animators, and a plain "animate or not" flag. Nothing the user sees should change: same durations, same targets, same call sites.

There are two kinds of tween in this part of the page. One kind drives `Visibility`. In one branch it animates toward 0.0f, in the other toward 1.0f, each over 400 ms, and the update handler copies `args.Animation.AnimatedValue` into `Visibility`. The other kind lives in `AlphaAnimation(bool start, bool animatedFadeIn)` and drives `AlphaTweenValue`. When `start` is true or `State == MenuState.SongList`, it animates alpha to 0.0f if the flag is set, and otherwise takes a non-animated path. When neither holds, it animates alpha back to 1.0f. Every one of these `ValueAnimator` locals is named `visibilityValue`.

That shared name is the problem. In `AlphaAnimation` nothing touches `Visibility`, yet the local calls itself a visibility value. Someone reading quickly could think the arrows' visibility is being changed, or could copy the pattern into the wrong property. The local is also not a value but the animator. The parameter name is wrong in a separate way. `animatedFadeIn` is only checked on the branch that fades alpha down to zero, so it really means "animate this change instead of snapping". The fade back in to 1.0f is always animated and never reads the flag.

My plan is to rename and nothing more. In the visibility branches the local becomes `visibilityAnimator`. In both branches of `AlphaAnimation` it becomes `alphaAnimator`. The parameter becomes `animated`. I could pull the four near-identical animator setups into one helper that takes a target and a setter. That would change the code's structure, though, and the aim here is readability with zero behaviour risk. I keep the `OfFloat` targets, the 400 ms durations, the delegate bodies and the `Start()` calls exactly as they are.

Edge cases are few, since scoping doesn't change. Each local is declared inside its own `if` or `else` block, so reusing `alphaAnimator` in both branches of `AlphaAnimation` is legal C#, just as the old shared name was. `AlphaAnimation` is private, so callers sit in this class. Positional calls are unaffected by the parameter rename. I still need to check whether any call names the argument `animatedFadeIn:`, because that would stop compiling. The doc comment above the method describes `start` and the fade behaviour but does not mention the old flag name, so it can stay as it is. The non-animated `else` branch probably sets `AlphaTweenValue` directly, and I leave it alone.

Since behaviour doesn't change, the main check is that the project builds and the carousel and song-list transitions look the same. If a test exists or gets added, it should pin down the contract that stays fixed. Entering the song list or starting the carousel brings `AlphaTweenValue` to 0, animated or not depending on the flag. Leaving it returns to 1 over 400 ms. `Visibility` tweens to 0 or 1 over 400 ms in its two branches.